The parameters of `RaiseChangedTags<T>` have vague names: `handle`, `list1` and `list2`. A reader cannot tell which list holds the previous tags and which holds the current ones, or that `handle` is an event handler. Please give the parameters descriptive names so the method is self-explanatory. Its behaviour should stay exactly the same.

`RaiseChangedTags<T>` returns early if the handler is null or both tag lists are empty. Otherwise it translates every tag span from both lists to the given snapshot with `SpanTrackingMode.EdgeInclusive`. It merges the spans into a `NormalizedSnapshotSpanCollection` and raises the handler once per merged span. The existing comment about old [10,20) and new [15,30) producing one event shows that the two lists are meant to be the old tags and the new tags. The names `list1` and `list2` hide that. `handle` reads like a handle object rather than the `EventHandler<SnapshotSpanEventArgs>` it is.

I am renaming the parameters to `handler`, `oldTags` and `newTags` and updating every use in the body: the null/empty guard, the two `Select` projections, and the invocation inside the loop. The two lists are only concatenated before normalization, so the order and the semantics do not matter to the logic. The names serve documentation only. Callers pass these arguments positionally, probably, so they should compile unchanged. Any caller that uses named arguments with the old names would break, though, so I still need to search the project for `handle:`, `list1:` or `list2:`. The behaviour does not change. If there are tests, they should still pass without edits. At most, one test could check that overlapping old and new spans produce a single merged event.